Several payment and purchase flows, including Authorize.Net and PayUmoney wallet top-ups, track and album purchases, Iyzipay, Aamarpay, PayPal, the update call and the generic post, submit, base and sandbox URLs, have no named endpoint paths in the shared path list. Callers cannot build these request URLs the same way as the existing Razorpay and Paystack routes. Every flow should get a named path from that list.

The nested path class in InitializeDeepSound already exposes routes such as TopWalletRazorpay, Paystack and paystack_request. Each is an internal static string property that passes a relative path to Url(...). The other flows have no entry. Request code that wants to call them probably either cannot reference a name at all or has to write the path out inline. The BriteRio paths just below follow a different rule: they are plain relative strings that go after the site SetClientBriteRio names. These new routes belong to the main site, so they should use Url(...) and sit with the other payment routes, above the BriteRio comment.

I am adding one property per flow, with kebab-case paths that match the existing style, for example "/top-wallet-authorize-net-async" and "/payment-paypal-request". Computed properties are the right form because Url(...) runs on every read and follows whatever base it resolves. A cached field would lose that. Some names, such as PostUrl, SubmitUrl, BaseUrl and SandboxBaseUrl, are generic, so I will check that they do not collide with other members and that callers read them from this class. A test should confirm that each property returns Url(...) of its exact path string.